CallUpdater can hang indefinitely. The updater's output and error streams are redirected but nothing ever reads them, so an updater that writes a lot fills the pipe buffer and stalls. Then WaitForExit never returns. The agent should wait reliably for the updater however much it prints.

Right now CallUpdater configures the process with its streams redirected, calls Start, and then goes straight to WaitForExit. Nobody reads stdout or stderr. Once the OS pipe buffer fills, the updater blocks on its next write. Meanwhile we are blocked waiting for it to exit, so the two deadlock. The doc comment already admits this. I could stop redirecting, but the redirection is probably there for a reason, and I'd rather not change how the updater's output is handled elsewhere. Reading synchronously with ReadToEnd on one stream can still deadlock on the other stream. So I'll call BeginOutputReadLine and BeginErrorReadLine right after Start. That drains both streams asynchronously while WaitForExit blocks.

Without handlers attached, the lines are simply discarded, and for now that is acceptable. I'll update the summary to match. The parameterless WaitForExit waits for the asynchronous readers to reach end of stream, so the method doesn't return early. A test should run a child process that writes well past a typical pipe buffer on both streams and assert that CallUpdater returns.